The race ranking code in the `Scene` class is cluttered with casts that do nothing. The player's moto index is cast to `int` every time it is used, and entries read from the rank list are cast to `MotoRank` even though the list already holds that type. The noise makes the ranking, AI speed-adjust and debug-print logic harder to read. It also hints that these values have some other type when they do not. I want these spots cleaned up so the code states its real types plainly. Ranking, AI catch-up behaviour and log output must not change.

In the ranking pass, the code builds a `MotoRank` for the player from `MyMotoDefine.s_MYMOTO` and `m_MyMoto.m_nSceneDistance`, adds it to `m_MotoRankList`, then walks the list to find the player's entry and set `m_nRank = i + 1`. Depending on standing, it either speeds up a random `m_Client.m_Random.Next(1, 4)` number of entries at the tail, or walks every non-player entry and compares `motoRank.Distance - 50.0f` with the player's distance. The debug print skips the player the same way. At each use, `s_MYMOTO` gets an explicit `(int)`, and two of the list element reads get a `(MotoRank)`. The `MotoRank` casts are redundant because elements are assigned to `MotoRank` elsewhere in the same method without a cast, so `m_MotoRankList` is a typed list. The `(int)` on `s_MYMOTO` suggests it is an enum, but it is probably already an int constant. I should confirm that in `MyMotoDefine`.

The fix is just to drop the redundant casts. I deliberately leave `(int)SceneDefine.SPEED_TYPE.TYPE_AIMOTO_SPEED_UP` alone. That one converts a real enum into the `int` that `m_SpeedFlag` takes, so it is needed. I don't change `MotoRank` or the list's declaration, because the types already line up. Only the call sites carry the noise.

The main edge case is the type of `s_MYMOTO`. If it turns out to be an enum value, comparing it against `motoRank.Index` without a cast won't compile. So a clean build is the first check. Indexing `m_MotoList[motoRank.Index]` and the player-skip conditions keep the same meaning. Nothing outside this class should need to change. A test should pin that `m_nRank` still comes out as the player's 1-based position in `m_MotoRankList`. It should also check that AI entries, never the player's, are the ones looked up and adjusted. Finally, the debug string should still show speed and road count only for non-player entries.